The TCM serial decoder stores TcCO2 as whatever number the monitor sends and ignores the unit. When a monitor reports in mmHg, the number lands as if it were kPa, which is wrong by a large factor. Readings sent in mmHg should be converted and stored in kPa.

The decoder's private static FromArray takes the fields of a record as they are split: a time, then entries like "TcCO2: 40 mmHg" and "TcO2: 60 mmHg". It returns a Dictionary<string, double> keyed by name. As it stands it probably parses only the number and drops the unit. A monitor configured for mmHg therefore yields 40 where the rest of the system expects kPa. The fix is to read the unit and convert mmHg to kPa at parse time, so every caller keeps seeing one unit. I will not push the conversion into display code, because that would leave the stored values mixed.

Edge cases are a value with no unit, a value already in kPa (which should pass through unchanged), and the TcO2 field that sits alongside. I will convert TcO2 the same way if it shares the unit handling. The test calls FromArray by reflection, since it is non-public. It feeds "TcCO2: 40 mmHg" and checks that the value rounded to three places is 5.333, which is 40 mmHg in kPa.